The SyncErrorType values are named inconsistently across the codebase. The same server-side edit or delete conflict is called EditConflict, UpdatedOnServer, Edited, Conflict, and so on, depending on the view model. We want one shared naming so every sync conflict screen checks the same values and the sync code stays readable.

This conflict view model branches on entryInfo.ErrorType. For SyncErrorType.EditConflict it fetches the server copy with RequiredDataSource.ServerOnly and adds it as a row. For SyncErrorType.EntryIsDeletedOnServer it adds a placeholder row whose Delete state ItemClicked tests for. Any other type leaves serverEntry null. The other view models compare against differently named members for the same two situations, and the sync service writes RecordChanged and RecordNotFound. These names are probably scattered aliases rather than distinct meanings. With the enum now unified, this file has to follow it, or it stops compiling or silently compares against the wrong member.

I'm renaming the two checks here to ServerEntryChanged and ServerEntryDeleted, the values the sync service now sets when it catches ServerDataChangedSyncException and ServerDataNotFoundSyncException. I'm not adding aliases. The branch logic stays the same. The comment above it still names the old values, so I should update it too. A test should check that a ServerEntryChanged result yields the fetched server row and that ServerEntryDeleted yields the placeholder.